Automation jobs need to keep working after the output type formerly called Convert was renamed to Ifc. Today the automation flow still checks for the old name, so IFC jobs can be rejected as unsupported. It also escapes the job id in the status-polling URL with a project helper. That escaping should use Unity's own URL escaping.

Right now the polling coroutine waits `StatusPollingInterval` before each check. It then fills the `API.Status` format string with `id.UrlEncode()`, a string extension. I should probably confirm that `API` here is the Rhino API whose `Status` takes the job id as `{0}`. I'll switch to `UnityWebRequest.EscapeURL(id)`, since the request is already a `UnityWebRequest`. That removes this spot's dependence on the extension. One nuance: Unity's escaping is form-style and may turn spaces into `+`, which a path segment would read literally. Job ids are probably plain tokens, but that still needs a check.

The output type check happens in two places. The completion switch breaks on the supported type and only logs other types through `UtilityLogger.LogUnhandled`, so the object is still created. The earlier guard aborts with "Model OutputType {outputType} not supported, aborting." Both still name `AutomationOutputType.Convert`. Both, and the comment, need to say `Ifc`, matching the enum change elsewhere. Any serialized definitions that store the old name also need a look.

Tests should pin down three things. An id with reserved characters must produce a correctly escaped status URL. An `Ifc` definition must get past the guard. Any other type must still abort with the failure sub-notification.